In the growth-curve search dialog, filtering by forest type with a partial selection such as "Spruce,?" (one classifier left as a wildcard) does not return the curves that belong to the concrete forest types it covers. Searching with a partial forest type should list every growth curve whose classifier set matches the fixed values, whatever value the wildcard classifiers hold.

The search form frmGCSearch builds its forest-type filter from the forest-type control's selFT string when chkForestType is checked, then btnSearchForGCs fills lbGCNames. A curve saved under the classifier set "Spruce,Stand 2" is not found when the user picks "Spruce,?". The likely cause is that the filter compares the selected set to stored sets as a whole string or by exact set ID, so a "?" in any position excludes concrete sets. The fix probably belongs in the search query. Each position should be compared on its own, with "?" matching any value. I would rather do that than expand the wildcard into every combination of classifier values, because that list grows with each classifier. I still need to check how the control encodes selFT and whether stored sets might themselves hold "?".

The test adds a second classifier, "Stand", with values "Stand 1" and "Stand 2". It creates one curve, "Stand 2 spruce", on the set "Spruce,Stand 2" in the existing group. It then opens the search, checks the forest-type box, sets selFT to "Spruce,?", clicks search, and asserts that the list holds exactly that one name. Comparing the whole array also pins down that nothing extra appears, such as duplicates or curves from other species.